After any error page, the intranet site restarts itself. Everyone logged on is signed out, and under Mono the FastCGI server sometimes dies during the restart. The error pages should leave other users' logons and sessions alone, and the next request should simply start from fresh state.

Several request paths also fail in ways they shouldn't:
- a path info with an odd number of segments
- a manage listing that includes a token with no assigned user
- serial numbers or account names containing quotes
- a state error that gets no JSON reply

The manage actions should run only when management is turned on. The provisioning OTP check also takes the wrong branch.

The error handler logs the exception through Trace.Warn. It then queues a thread-pool item that sleeps a second and calls RestartWebApplication. The comment explains this was done so the transfer to the error page finishes before Mono unloads the app. The cost is that every error page wipes all sessions, and the tests needed a site "start" call and a WaitForRestart helper just to survive it. What the error really invalidates is the shared global state, such as a KEK that failed to load. So I'll null out Application["global state"] and let the next request rebuild it. Sessions stay, and the test can check that Alice is still shown as logged on after the KEK returns.

Next, the smaller faults in the same file. The PathInfo loop steps by two and reads urlParams[i + 1], so a trailing name with no value throws. I'll require i + 1 < urlParams.Length, which means an unpaired last segment is ignored. The fire-and-forget request calls BeginGetResponse with no callback, so the response is probably never closed and holds its connection. A callback that calls EndGetResponse and closes the result, with exceptions swallowed, keeps the request non-blocking while releasing the connection.

In the manage listing, ent.AssignedUser.AccountName throws for an unassigned token. The JSON is built by string.Format with single-quoted values, so a quote in the serial or account name breaks the text. I'll substitute an empty string for a missing user and pass both values through HttpUtility.JavaScriptStringEncode. The whole manage branch should also only be taken when ManagementEnabled is true. When it isn't, the action falls through to whatever comes after, which I still need to check. The manage-* inline cases in the action tests go away for that reason.

The provisioning step tests ScopedAccountName == null, yet the comment on that branch says "go forward, not yet confirmed". The anonymous OTP check belongs in the case where a scoped name exists, so the comparison should be flipped. The outer catch only logs the first exception's message and stack trace. For an InvalidStateException, the caller should get a JSON reply with Result false and the exception's message. SendJsonResponse ends the response, so that call has to be the last thing in the catch.

Tests should pin down these behaviours:
- After the no-KEK error page and the KEK's return, a page load still shows the logged-on user, without a site restart.
- The directory-down page appears, and the site recovers once the LDAP stub is back.
- A login action missing its username answers with the invalid-credentials JSON.
- Dave logs on as FABRIKAM\dave, which depends on getEntry now using only the account part after the backslash.